The viewer tests for issues 24 and 26 still lack coverage for KML export and import through a graphics group's context menu. A new test class needs to open that menu and find its nested items, using the same lookup the Jobs24 tests already rely on.

ViewerJobs24Tests already has two private static helpers. ContextMenu walks up a layer's type hierarchy until it finds a declared createContextMenu method, then builds the ToolStrip through reflection. Items flattens a ToolStrip, recursing into each ToolStripDropDownItem so that submenu entries like Export > to KML are reached. The new ViewerJobs26MoreTests class needs both for a graphics group. Since they are private, it cannot call them.

I will make just those two internal, so other test classes in the assembly can reuse them. Copying the reflection walk into a second class would let the two drift apart. Moving them into a shared helper class would touch more of the file than needed. The overload of Items that takes a ToolStripItem stays private, because it is only the recursion step. Controls stays private as well, since no new caller needs it. Behaviour does not change. The real check is the new KML round-trip test, which should find the menu item and export and import the file successfully.